Phone-initiated database backups come out broken. The zip step reads from the same .7z path it is writing to, so the input is truncated before it is read and the archive is empty or corrupt. The missing year folder is also computed with the wrong length, so the wrong directory gets created. Backups must hold the real data.

Right now `ZipFile` is called with `ToolTheSavePhysicalDBName + ".7z"` as the source and `zipFile` as the destination, and those are the same path. The existing comment already says it: File.Create truncates the input before it is read. Whatever ends up in the archive is not the database, and `err` only reports whatever exception follows. Just before that, `fi.CopyTo` makes a .7z32 copy. That copy is a separate file with the same contents, so I'll zip from `ToolTheSavePhysicalDBNameTo7z32`. Then writing `zipFile` can't touch the input, and the .7z can still be deleted afterwards. I need to confirm that `ToolTheSavePhysicalDBNameTo7z32` is the same path that `string.Join("", obj)` builds. If it isn't, I'd be zipping a file that doesn't exist.

The directory fix is separate. `fileE` strips a fixed-length tail off `ToolTheSavePhysicalDBName` to get the account-set/year folder. Cutting 18 characters removes too much, so the folder that gets created doesn't match where the file is written. The tail is probably a 16-character file name, and I'll trim 16 instead. A fixed length is brittle, but it matches how the name is built today. A test should create a backup when the year folder is missing and check that the folder is created and no path error is thrown. It should also check that the resulting archive decompresses to the original database bytes.